When cycling accessories in the dress-up screen, the last accessory never shows up: even when it has been collected, the cycle wraps back to "none" one step early. Also, after picking an accessory that hides the left arm, moving on to another accessory leaves the left arm hidden. Every collected accessory, including the final one, should be selectable, and each accessory change should restore the left arm the way the right arm already is.

In the accessory branch of the dress-up handler (slots 8 to 10), `iDressUpPos` is reset to 0 whenever it reaches `gSEM.iAccessoryArrayPer.Count - 1`. The same check appears in three places: before the search, inside the loop that skips accessories the player has not collected (`GetData_<iPartsNo8>_<i>` equal to 0), and in the skip for an accessory already worn in slot 8, 9 or 10. The loop itself runs to `i < Count`, so the bound is clearly meant to be `Count`, and the `- 1` is an off-by-one that makes the top index unreachable. I'll change all three checks to `>= Count` rather than only one, because otherwise a skip could still wrap early. After the position is stored, the code sets `uisArmRight.enabled = true` but never touches `uisArmLeft`. An accessory that disables the left arm therefore leaves it off for good, so I'll re-enable it next to the right arm. Arm-specific hiding probably happens later in the per-accessory setup and still needs a look to confirm it runs after this reset.

The room test currently only checks one accessory sprite. I'll mark accessories 1 to 11 as collected before the restart, then step slot 8 through them. The test should check that the first step leaves the left arm disabled, that the next step gives `accessory_2` with the left arm enabled again, and that after nine more steps the wing prefab (`AccessoryWing(Clone)`) is attached. One further step should wrap `iPartsNo[8]` back to 0.